Pressing Done on the drag-and-drop quiz before every slot has a word in it crashes the app. It should instead mark the quiz wrong, change the button to "continue", and leave the unplaced words looking as they were. Lessons must not crash on a partly filled answer.

The check loop walks each slot in DestinationContainer, casts it to a LinearLayout, and scans its children for the source and destination views using their CustomObject tags. viewsource and viewdestination are declared outside the loop and never cleared. If a slot has no dropped source, viewsource stays null and the SourceId comparison throws. Worse, a later empty slot can silently reuse the previous slot's views and recolour them. So the fix is to reset both variables at the start of each slot and skip any slot where viewsource is still null.

I could wrap the comparison in a null-conditional, but skipping is clearer because an empty slot has nothing to colour. I still need to check that the overall wrong result is decided elsewhere and not by this colouring loop. The test should press btnDone with nothing placed. It should then assert that the progress dot turns red, that the button text becomes "استمر", and that every source keeps its custom_button_source_layout background.